The temperature formatting code assigns each formatted string to a throwaway local just to return or assign it on the next line, and one of those locals is PascalCase. Simplify these spots so they read cleanly, and keep the displayed temperatures exactly as they are today.

In ItemGroupAdapter, the room branch builds a local SetpointText from ActualTemperature. It uses "- - -" when the value is exactly 0 and GetPresentableTemperature otherwise, then assigns it to roomSetpoint.Text. The formatting helper at the end of the class also builds a SetpointText and immediately returns it. Neither local adds meaning, and the capitalised name breaks the usual local naming style. I'll assign the conditional straight to roomSetpoint.Text and return the concatenation directly. A different helper in the Ibox.Droid namespace has the same pattern with presValue, so I'll simplify that one as well for consistency.

Behaviour must not change. That means the same concatenation order, the same decimal separator resource lookup and the same "°" suffix, and the exact-zero case must still show "- - -". A test should check that formatted output, for example a whole value, a value with a .5 fraction, and a 0 actual temperature, is identical before and after.